The fields in ChartControl that track chart interaction have misleading names. IsColumnDragging marks a cut selection, IsOverSplitter marks the scroll-bar thumb, and DragSource is only a lock object. Please give them names that say what they track, so the mouse, wheel and paint code can be read and kept correct. Behaviour must not change.

Today the wheel handler zooms the time scale in two cases: with Ctrl held over the plot rectangle, or over the scroll-bar strip with or without Ctrl. It skips zooming when IsColumnDragging and allowCut are both set, and it takes lock(this) before lock(DragSource). The names do not match what the fields do. IsColumnDragging is set when a right-button press lands in the plot with cutting allowed. IsResizing fixes LastPosition on the first pass of that cut. IsOverSplitter, IsMouseActive, IsArmed and IsSplitterArmed track the thumb, the scroll bar and the left head area. DragSource only guards the data. A comment can explain one use, but the misleading name still shows up at every other use, so I would rather rename the fields than annotate them.

I plan to rename each field across the mouse, paint, reset and declaration code. I also need to update the comments that name DragSource or frameBuffer, and keep the lock order of this before the data lock. Apart from DragSource and frameBuffer, the fields are protected, so subclasses may use the old names, and that still needs a look. A test should check that wheel zoom is still suppressed during an active cut when allowCut is set, and that it still zooms over the scroll bar.